In the alliance war ore detail popup, defender benefit items are still active when they go back to their pool, while attacker items are hidden first. Recycled defender entries can stay visible or show stale data when the list is rebuilt. Both paths should clear items the same way.

The clear routine for defender benefits walks `_allDefenderBenefit`, calls `SetActive(true)` on each item's gameObject, releases it to `_defenderBenefitItemPool`, and then clears the list. The attacker routine does the same with `SetActive(false)`, and a comment there points out the difference as if it were on purpose. Activating an item right before returning it to the pool makes no sense. A pooled item that is still active can show up as a leftover row until it is reused, or flash old content when it is taken out again. So I am switching the defender loop to deactivate too, and I am dropping the attacker comment, because once both paths match there is no difference left to explain.

I could have left activation to the pool's release callback. But the attacker path already deactivates by hand, so matching it is the smallest change that keeps the two consistent. I still need to check that the pool's get callback, or the code that spawns items, turns items back on when they are reused. If it does not, defender rows could come back invisible. A test should open the popup, switch ore targets so the list is rebuilt, and confirm that released defender items are inactive and freshly acquired ones are active.